The two paintStr methods in this file draw each button's caption, but the local brush they use is named fontBk, which reads like a font or background brush. Anyone adjusting caption colours for the normal (16), hover/pressed (17, 18) or disabled states could easily think they are editing a background fill. The name should say what the brush is: the text colour for the caption. This is part of a wider cleanup of misleading paint-variable names across the view code. Nothing users see should change: every state must keep its exact caption colour and position.

Both paintStr methods follow the same pattern. They declare a Rectangle and a SolidBrush, branch on Enabled and then on m_nStat, build a new SolidBrush from an HTML colour, set a rectangle from (0, 1) spanning the client width and height, and call graph.DrawString with this.Text, m_font, the brush and m_fmtC. In the first class the enabled states 16, 17 and 18 all use #212A39 and the disabled state uses #4B596C. In the second class 16 uses #B6C3D6, 17 and 18 use #FFFFFF, and disabled uses #B6C3D6. The brush only ever colours glyphs. Nothing in these methods fills a background.

The only problem is the name. fontBk suggests "font background", which is the opposite of its role. The same kind of confusion shows up elsewhere in the view code. One place uses a brush called brushBack to draw names and the '×' placeholder. Another swaps colorLine and colorTxt, so the header text was drawn with colorLine and the grid lines with colorTxt. A third uses colorPs for a disabled colour. A misleading name in paint code is an easy source of exactly that kind of bug, so I'm renaming fontBk to brushTxt in both methods. brushTxt is the name the sibling cleanup uses for a text brush in another view file.

I'm choosing a straight rename over reshaping the methods. The repeated branches practically ask to be collapsed: pick a colour per state, then make one DrawString call, and merge 17 and 18 in the second class as the first class already does. That would be a real refactor of paint logic, though. It would also make it harder to confirm that no state's colour moved. Keeping each branch as it is, with only the identifier changed, keeps the work trivially checkable. Brush lifetime is also a separate question from naming, so I'm leaving the allocation pattern alone here.

There is one edge case to keep in mind. In the first class, when the control is enabled and m_nStat is none of 16, 17 or 18, no branch runs. The brush is then never assigned and nothing is drawn. The rename doesn't touch that path. The compiler accepts it because the variable is only read inside the branches that assign it. The same holds in the second class for any value other than 16, 17 or 18. Other values of m_nStat behave exactly as they did before.

Nothing outside these two methods refers to the local, so no other code depends on the old name. The renames in the neighbouring files are independent edits with the same goal. The colorLine and colorTxt swap also leaves behaviour unchanged, because each colour still reaches the same pen or brush.

Since this is a pure rename, the main check is that the project still compiles and that captions render identically. A rendering test, or a manual look at a button in each state, should confirm the colours for states 16, 17 and 18 and for the disabled state in both classes. It should also confirm the one-pixel vertical offset and the centred format from m_fmtC. If any caption colour differs after the rename, something other than the name has changed by mistake.